The AutoFit usage code reads the "Gain" unit's "Map" matrix from program P0. P0 is no longer treated as the first fitted program: user programs now run P1 through P4, and P1 is the fitting's first program. The matrix should come from P1 so AutoFit reads the fitted gain.

Right now GetStig walks sessionData's HISystemConfiguration, takes HIProdRegs for the side, picks the single program unit whose ProgramId is P0, then the "Gain" unit and its "Map" matrix. Any missing link gives null, and a duplicate match throws in SingleOrDefault. The surrounding code is moving off P0. The response manager's userPrograms set becomes P1 to P4, and its gain grid comes from P1. The prescription engine's inherit path reads P1. The P0 entry is dropped from the ProgramSlot map. If P0 stops appearing in the registers, GetStig would quietly return null, or read a program that is no longer the fitted first one.

The fix is to swap P0 for P1 and keep the null-propagating chain and the SingleOrDefault behaviour as they are. The doc comment moves to P1 as well. Other places that still reference ProgramId.P0 probably need a search. A test should check that a fitted session with a P1 "Gain"/"Map" matrix returns that matrix, and that a missing P1 gives null.